The accounts receivable overview needs to list a company that has payable invoices ready to post but no receivables at all. Today nothing guards that case, so a change to how the two overview feeds are merged could silently drop such a company, and users would stop seeing work that is waiting for them.

As far as I can tell, the overview view model loads two feeds when it is navigated to: the AP overview from GetAPDetailsOverview and the AR overview from GetAROverviewDetails. It then builds VesselOrderItems from them, probably keyed on AccountingCompanyId. The existing tests in this class cover other paths. None of them covers a company that appears only on the payables side, where the AR feed is an empty array. If the merge is ever driven from the AR list, that company disappears. So I want a regression test that pins the current behaviour, and I expect no production change.

I'll keep the test end to end, like the others. A LocalApi answers the AP path with one company that has three postable invoices, answers the AR path with an empty array, and returns 404 for anything else, so unexpected calls show up. After NavigateTo with a design context, I poll with PartTestHost.Until until exactly one item exists. Then I assert the description "Northern Magnum", an AccountPayableCount of 3, and a PostedArCount of 0. Finally I settle the api so no requests are left in flight.